In the global journal preset screen, values typed into the detail leak into the stored preset without ever being saved. Printing writes whatever is on screen into the preset object itself. So an unsaved name like "Entwurf" survives leaving with "No" and shows up again when the preset is reopened. Reload and Back should treat unsaved edits as the screen's own. They should ask "Änderungen speichern?", and on "No" they should show the stored values again. Printing should still use what is on screen.

Today the print path in the global journal swaps mBo out and runs the job, and RetrieveData writes the field values into the preset. Afterwards mBo is restored and the changed flag is set back to its earlier value via SetChanged. The existing comment admits that those written values stay in that same preset object. Because the state edits the shared preset directly, "No" on leaving has nothing to roll back. mJournal.PresetName ends up as the draft name, and reopening shows it. Reload has the same problem: there is no separate copy to fall back to.

My plan is for the state to work on its own copy of the preset. Print and RetrieveData fill that copy, Save stores it into the real record, and leaving or reloading without saving drops it. I prefer this to snapshotting and restoring individual fields after each print. A copy covers every field at once and matches how other lists already behave: the OEV employee grid and the supplier account statements get the same Reload and Back expectations. I need to check that the changed flag survives a print, so that Back still asks the question.

The tests should pin several things down. A new preset with no name cannot be saved. Reload with an unsaved name asks "Änderungen speichern?", and answering "No" puts "Monatsjournal" back. Printing with "Entwurf" on screen sends a print request for 'Entwurf'. After Back with "No", mJournal.PresetName is still "Monatsjournal", and reopening the preset shows it. I also update the comment next to mBo=_old to describe the copy.